The warnings bar along the top of the game screen has no test coverage. The screen tests click the data-display tabs, but nothing checks that gameplay events show up in the bar, in order, with the right count and hint text, or that clicking an entry moves the camera to the right city. A regression there would only show up during play. I want a screen test that drives a new easy game through these events, clicks the entries, and fails if the bar or the camera misbehaves.

The screen tests already start games and click UI through the `Run` command strings, such as "click:dataDisplay.<tab>", then assert that `Engine.Exceptions` is empty. `WarningMaker` keeps its visible entries in `remapedIndexes` up to `lastactiveInedex`, and it also exposes `buttons`, `texts`, `hints` and `riotingCities`. I can work with those names as they are. Because the buttons are remapped, the test needs a small local helper. It looks up a warning kind's current slot with `Array.IndexOf` over the active range and then clicks `WarningMaker.buttons[i]`. Hardcoding slot numbers would break as soon as an entry is dismissed.

The scenario goes like this. A fresh easy game shows only the factory warning. I call `revealCity`, advance one frame, and then push every revealed city after the first over `passangersapacity`. After another frame I call `displayNewBigCity` on the first city. I expect the bar to read factory, newCity, riot, bigCity in that order. The riot counter text should be "2x", and the newCity hint should name the third revealed city. That relies on the reveal putting the new city at index 2, which I probably should confirm against `citiesRevealed` ordering.

For the clicks, the newCity entry should move the camera to the city position plus (-5, 3, 0) and drop itself from the bar. The riot entry should move the camera to `riotingCities[0]`, then `[1]`, then wrap back to `[0]`, which pins down the cycling behaviour at its boundary. I check the camera position exactly after each click so that an offset change is caught. The test ends by asserting there are no engine exceptions. No production code changes are needed.